The two Android share routines in SocialManager leak JNI references. Each time they run, they create Java wrappers for the Intent class, the Uri class and the parsed Uri, and none of these is ever disposed. The code even admits this in a comment: only the player, activity, package manager and intent get released. Every share call leaves local references behind. Over a long session, or with repeated sharing, this can use up the JNI reference table. Both routines should release every Java object they create, whether or not the target app is installed.

Both methods follow the same pattern. They get unityPlayer, currentActivity and packageManager, then create intentClass and uriClass as AndroidJavaClass instances. Inside a try block they call Uri.parse into a local newURI and get the launch intent for the package. A missing package shows up as a null intent, and the next call on it throws; the catch treats that as "not found". At the end, the method disposes the player, activity, package manager and intent when each is non-null. It never disposes intentClass, uriClass or newURI. newURI is declared inside the try, so the cleanup code cannot even see it. That scoping is the immediate reason it leaks.

I'll move the declaration of newURI above the try and initialise it to null, then assign it inside. After that, the existing cleanup section can dispose it with the same null check used for intent. The null check matters because parse itself may throw before anything is assigned. intentClass and uriClass are constructed before the try and never reassigned, so I can dispose them unconditionally. I'm keeping the existing flat null-checked cleanup style rather than rewriting everything with using blocks or try/finally. That keeps the change small and the same in both methods. One limit remains: if something outside the try throws, cleanup still won't run, but that is how the code already behaves.

The comment that lists what is not disposed becomes false once this is done, so I'll trim it to say only that the Java references are released. The second method needs exactly the same treatment. A useful check is to call both paths repeatedly, once with the app installed and once without, and confirm that neither path throws and that the JNI local reference count stays flat.